The patient search screen loses track of ticks. After ticking patients, going to "Novo paciente" and coming back leaves the old picks in the marked list, so "Selecionar pacientes" can still go ahead with patients nobody sees ticked. Running the same search again shows those marked patients unticked, so a click does not untick them. Ticks should reset on return and still show on a re-listing.

Right now the reset routine (it sets focus, blanks txtBuscarPorNome and sets the calendar to today) calls listarPacientes first and only then puts every slot of selectedPatientIds back to -1. It never clears lstPacientesMarcados. listarPacientes takes Globals.selectedPatientCount from that list's item count, so the count and the list both keep the old picks while the id slots are empty. The result is a screen that has stale marks but no ticked rows. listarPacientes also clears the grid rows and builds fresh ones without setting column 0, so any patient already in selectedPatientIds comes back unticked on a re-listing. The next click, which goes through checkManager because the cell is ReadOnly, then treats that patient as not yet ticked.

I'll make the reset clear lstPacientesMarcados, empty the id slots, and call listarPacientes only after that, so the count and the ticks it reads are already empty. In listarPacientes I'll set each row's tick cell from whether its id appears in selectedPatientIds, using Array.IndexOf on the converted "id". That keeps the selection state in one place, so I don't need to rebuild the ticks from the list box text. A test should tick two rows, go to "Novo paciente" and back, and check that the list is empty and that selecting stays in mode 0. It should also re-list after ticking two rows, check that exactly two rows show ticked, and check that clicking each one leaves the list empty.